The POS payment screen's quick cash buttons read their layout from the document set of currency buttons. Changing the buttons on the POS side therefore overwrites the layout used by document payments, and the reverse also happens. Each POS terminal operator should be able to arrange the cash buttons for the POS receive-payment screen on their own. That layout should be loaded, edited and saved separately from the document one, so that setting up one screen never changes the other.

In frmPOSReceivePayment_CurrencyButtonIndex, every step uses PxBaseMas.Currency.CurrencyButtonTypes.DOC. That covers the settings window built in the field initializer, the window rebuilt when the user has closed it, the GetDataTableCurrencyButton call in InitCashButton that fills the fifteen buttons, and both SaveCurrencyButton calls. The POS form is therefore a second editor for the document layout. The enum already has a POS member, and that is the scope the form means to work on.

The fix is to use CurrencyButtonTypes.POS in all five places. Every place has to switch together. If the list window kept DOC while the load and save moved to POS, a user would choose a currency from one scope and store it in another. I am keeping the save logic as it is. Rows whose RowState is Modified are saved with their Code, and any slot the else branch reaches is saved with an empty string. I considered passing the type in from the caller, but this form exists only for the POS payment screen, so a fixed POS value matches its purpose. Any POS layout saved earlier actually went under DOC and will not carry over. The POS layout probably starts empty, and existing terminals may need their buttons set up again.

The payment side should read POS buttons as well. I need to check that frmTranPayment, or whatever draws the cash buttons, asks for the POS type. The currency-exchange dialog now accepts a currency with no Image, which matters once new button sets hold image-less currencies. A test should open the sale screen, sell a product, and pay the rest in cash through the payment window. It should also confirm that saving a POS button leaves the DOC layout untouched.